Several formula functions in this module give wrong answers. The fractional-part function loses the sign of negatives, breaks on whole numbers or exponent-style values, and depends on the machine's culture. The seconds-to-time conversion does float division and returns nonsense instead of HHMMSS. BETWEEN and IF size their result from the first argument only, so a scalar condition against series arguments yields a single value. One look-back loop also covers the wrong number of bars. Each should return correct, culture-independent values of the right length, because user formulas depend on them.

The fractional-part helper formats each value with the "R" format, cuts the text from the first '.' and parses that back into the caller's array. A whole number has no '.', so IndexOf gives -1 and Substring throws. A negative such as -2.5 gives ".5", which parses as a positive 0.5. An exponent form can fail or parse to a huge value, and TryParse uses the current culture. Setting each element to x minus Math.Truncate(x) fixes all of these with plain arithmetic: whole numbers give 0, the sign is kept, and the in-place overwrite stays as it is.

The time conversion takes x/60*100 plus x%60 on floats and then casts to int. The division is fractional and hours are never split out, so 3661 seconds does not come out as 10101. I will cast to int once, then take t/3600*10000 plus t%3600/60*100 plus t%60 in integer arithmetic. Inputs with a fraction are truncated first. Negative inputs keep C#'s truncating division and remainder, which I leave alone.

BETWEEN and IF take length from x.Length, and the scalar check compares that same length with 1. When x is a single constant and y or z are series, the result has one element. I will size the result from the longest of the three inputs and test x.Length == 1 for the scalar case. The y and z reads in these loops probably need the same length-1 fallback, so I still need to look at them to avoid an out-of-range index.

In the look-back loop under the x1 > 1 test, both branches run j up to n + 1. Here n is probably zero or negative, so that count is too small. Using 1 - n covers the current bar plus the bars behind it, and the existing (i - j) < 0 break still guards the start of the array. Tests should cover: fractional part for 3.75, -2.5 and a whole number; seconds to HHMMSS for 3661; IF and BETWEEN with a scalar condition against series arguments, checking result length and values; and the look-back window when n is negative.